Disconnecting a path end throws a null reference error when nothing is connected to that end, because no element can be found for it. Separately, connecting path elements in a loop does not reset the first-pass state after an internal connect, so later elements are linked incorrectly. Both problems need fixing so that building and tearing down connections works reliably.

In the disconnect branch, the code looks up the element by end1's asset name and already null-checks it before clearing its previous path end. On the next line, though, it chains GetPathElementConnectedTo(end1).GetPortConnectedTo(end1) with no check. When end1 is dangling, the lookup probably returns null and the call throws. I will store the connected element in a local and only clear its port's previous path end when it is non-null, which matches the guard on the line above. I am not adding a check on the port returned by GetPortConnectedTo. That would change more than this fix needs, but it still deserves a look.

In the connection loop, the branch that calls internalConnect with element's linked port 0 and previousElement.LinkedPorts[port] leaves firstTime untouched. The next iteration therefore takes the wrong path. I will set firstTime to true after that internalConnect so the following element is handled as a fresh start. Tests should cover disconnecting an end with nothing attached (no exception) and a chain where this branch is followed by further elements.